When a popup comes up, the HUD around it stays fully visible. Popups that leave the island in view, such as the non-modal building preview, end up competing with HUD elements the player does not need while the popup is up. Each popup request should be able to say which HUD regions it wants kept. The rest should be hidden while that popup is showing and restored when it is hidden or closed. This should also hold when a popup is refreshed with a new request: the HUD has to follow the new request's choice, not the old one's.

The popup manager routes every visibility change through two private helpers, ShowPopup and HidePopup. Open and shown requests go to ShowPopup; closed and hidden requests go to HidePopup. ShowPopup adds the popup to _showing and returns early if it is already there. It then shows the modal background for modal popups, disables interaction through _interactionUpdater and fires PopupShownEvent. HidePopup does the reverse. Neither helper knows which request caused the change, and nothing touches the HUD. That is the gap: there is no point where a request's wish about HUD regions can be applied.

I'll give the manager a serialized reference to a HUD region updater, next to the modal background and interaction updater, and call it from the same two helpers. The set of regions to keep lives on the request as IgnoreRegions, so both helpers need the request as well as the popup, and every caller passes along the request it is handling. I prefer this to putting HUD logic in each popup. These helpers are already the single point where visibility is counted through _showing, so a hide and its matching show stay paired and cannot double up. The new field also has to be assigned in the scene, and I should check that PopupRequest actually carries IgnoreRegions.

OnPopupRefreshed is the awkward case. Today it only swaps the request in _openPopups and calls popup.Refresh. The HUD would stay set for the old request, and because of the guard on _showing, ShowPopup would return early anyway. So when there is an old request, refresh will first call HidePopup with it, which restores that request's regions and takes the popup out of _showing. After Refresh it calls ShowPopup with the new request. A side effect is that a refresh now also re-toggles the modal background and interaction updater, and fires a hidden event and then a shown event. Listeners on those events probably need a look.

A test should check these cases. Opening a popup hides the HUD regions not listed in its IgnoreRegions, and closing or hiding it brings them back. Hiding and then showing again does not double up. Refreshing with a request that lists different IgnoreRegions ends in the new request's state, with nothing left hidden from the old one.